The example project has no way to open the level map or the game modes screen. No script in the example loads either scene, so neither can be exercised: not the map's current-level marker, not the out-of-energy refill popup, and not the single-player, online and back buttons on the game modes screen. Both screens should be available as named scenes that can be pushed the way a real screen pushes them. They need enough content for the map's level nodes, the marker, the popup and the mode buttons to work, so tests can drive them end to end.

Right now Scenes registers a handful of prefabs and the LevelSections scene, and it has helpers for building UI: UiRoot, Initializer, Button, At, Under, HudBar, and Wiring.Fill, which populates a script's serialized fields. Neither MapProgressionScript nor GameModeSection has a scene of its own. Since nothing loads them, I have to build each one here and register it under a name that SceneManager.PushScene can use. I'll call them MapProgressionScene and GameModeScene, since those are the names the tests push and the names the back buttons should land on.

For the map I put a MapProgressionScript under the UI root and point m_Root at the root's UIRoot. Wiring.Fill creates the fields, and then I fill in the parts that the script probably reads at runtime. The current-level marker needs to be a button, and it gets a disabled TweenPosition and a UISprite child called "Character", since the marker presumably tweens and shows the player. The scroll panel needs a UIPanel and a UIScrollView. The three map parts need a real size (1000 by 800) so any scrolling or clamping maths doesn't divide by zero. I also add two level nodes, named "1" and "2", under m_MapContainer and append them to m_ButtonList, so the current level (which starts at 1 through ZoneManager.CurrentLevelNumber) has a node to resolve to. I wire the popup back to the map through OnOkClicked and OnCancelClicked and start it inactive. I'd rather build these explicitly than add a prefab, because the other example scenes are composed in code the same way.

The game modes scene is simpler. A GameModeSection gets a HudBar so the coins label reflects the profile. Fill does the rest, the three buttons get labels, and the popup starts hidden. An edge case is that both scenes contain an m_BackButton, so with one pushed on top of the other a bare "tap m_BackButton" is ambiguous. The tests should qualify it by the parent's name, which is why the roots are named MapProgression and GameModeSection.

The tests should pin down a few flows. With zero energy, tapping the marker shows the refill message, and OK restores max energy, updates the label and closes the popup. A second tap then loads SingleplayerLobby with the current level number. Back pops to whichever scene pushed it. In the modes screen, solo goes to ZoneSelectionScene and online goes to MoviePlayerScene, each with the matching GameMode, and the HUD shows the profile's coins.